ObjectLanguageTranslationKey no longer builds against the current helpers. Its reference construction still creates an Identifier from the target object name alone, and both ToString overloads quote the name with an extension call. The key should compile again and keep its output unchanged: its reference and its two descriptions, one with the module's readable descriptor and one with the raw module id.

Today the key builds its target reference from a QualifiedName holding a single Identifier made from TargetObjectName alone. The two ToString overloads quote the name with TargetObjectName.Quote(). Both call shapes look stale. Identifier now takes a second argument, and quoting goes through Typex_String.Quote with an explicit Quoting mode. I am passing null as the second Identifier argument, which probably means "no extra information". I am using Quoting.WhenNotQuoted so that a name that already arrives in quotes does not get wrapped twice. I still need to check in the Quote implementation how it decides that a string is already quoted.

The WorkspaceSymbolIndex overload relies on ModuleDescriptor. When the index lacks the module it falls back to the bare Guid text, so the message never throws for an unknown module. The new Equals compares the label ordinally, matching GetHashCode. Tests should pin down three things: a name with spaces is quoted exactly once, an already-quoted name is not double-quoted, and an unknown module id prints as the Guid.